The live-update check sometimes misses new releases. Version numbers are compared as plain text, character by character, so a server version of 4.1.10 is not seen as newer than an installed 4.1.9, and no update is offered. Every place that runs this check should compare versions part by part as numbers. Two related problems also need fixing. Once the first hour has passed, the maintenance timer runs the update check on every tick instead of once an hour. The stored announcement check also keeps only the last line of the user's file, not its whole text.

At the moment this form works out whether an update exists in two places, with almost identical blocks. Each block compares strVerTradeNet to strVerWebTradeNet and strVerCustoms to strVerWebCustoms using the `<` operator. The partner file explains that these versions are held as strings, and these probably are too. That makes `<` a text comparison: "4.1.10" sorts before "4.1.9" because '1' comes before '9'. A server release with a two-digit part is therefore treated as older, and the check returns False even though a newer build exists.

My fix is to call a helper that splits each version on dots and compares the parts as numbers. The same helper should be used in both blocks here and in the equivalent block in the partner file, so all three checks agree. I prefer one shared function over parsing each string with System.Version at every call site. The Customs version looks like "2024.1", and I want the parsing rules to live in one place. I keep the branch order as it is, with the combined TradeNet-and-Customs branch first, so the single-update messages cannot hide it. I also keep the non-short-circuit `And`, since both calls have no side effects. The edge cases the helper has to handle are version strings with different numbers of parts and parts that will not parse. I still need to check how it treats those before relying on it.

tmr_TradEConnectMaintenance_Tick checks whether at least 60 minutes have passed since TradEConnectAnnouncementStartTime, and if so it stops the timer, calls PerformLiveUpdates and starts the timer again. Nothing ever moves the start time forward. After the first hour, the condition is true on every later tick, so the update check and its web requests run on every tick. I will reset the start time to Now just before PerformLiveUpdates, which makes the 60-minute window roll forward. Setting it before the call, rather than after, means a slow or failing update still restarts the hourly count.

The announcement check reads the user's "-ann.dat" file in the database directory in a Peek/ReadLine loop. Each pass overwrites strAnnouncementCheck, so only the last line survives. This value is probably compared with the current announcement text somewhere else. If so, a multi-line announcement would never match and would keep appearing. I will read the whole file with ReadToEnd and trim trailing carriage returns and line feeds, so a newline left by whatever writes the file does not break the match. I still need to look at the writer side to confirm it stores the full text the same way.

The partner file also needs its text-comparison comment updated to say that versions are now compared part by part. I am keeping the message texts and the pstrNewCustomUpdateVersion and pstrNewAppUpdateVersion assignments exactly as they are.

A test should serve a web ver.dat of "TradeNet 4.1.10" against a local "TradeNet 4.1.9", both with the same Customs version, and assert that _CheckforUpdates returns True. It should also assert that equal versions return False, so that the numeric comparison does not report phantom updates. Separate tests should check that a multi-line announcement file is read in full, and that the maintenance tick leaves the start time at roughly Now after it runs.